Paths to preferences files, logs and project files are built by gluing folder and file names together with a hard-coded Windows backslash. A drive root like "C:\" is also assumed as a fallback folder. This ties the navigator to one separator style and makes path handling brittle. The project preferences reset and save code builds the default project preferences path this way too. File locations should be formed in a platform-neutral way, so the same code finds and writes the same files wherever it runs, and no Windows-only separator is assumed.

In this file the project preferences code builds paths in three places by concatenating a folder with "\\" and App.DefaultProjectPreferencesFile. First, SaveAs writes the set with Top and Left zeroed into the preferences folder. Second, the reset path reads the template from App.AppPath with a StreamReader and overwrites the copy in App.PreferencesPath with a StreamWriter (append false). Third, the error MessageBox formats both paths into Preferences_ResetPreferencesCopyError. All three depend on the backslash literal. If App.PreferencesPath already ends in a separator, the result also gets a doubled one.

I'll use Path.Combine for each of these. It picks the platform separator and avoids doubling when the folder already ends in one. I'll keep the rest of the behavior as it is. The read-then-overwrite copy stays the same, and so does the break on failure, which leaves the dialog open and the project preferences untouched. The error message should show exactly the paths that were attempted. So I combine the paths the same way there, so the text matches what the reader and writer used. Path.Combine differs in one way: if the second part were rooted, it would discard the folder. DefaultProjectPreferencesFile is probably a bare file name, so that should not matter, but it is worth a glance.

The same pattern is fixed elsewhere at the same time: the automation log path, the user preferences backup and restore, the save dialog's fallback directory, the LastIndexOf splitting of project paths, the FileOk regex, and the upload log folder. That last file needs a System.IO using. I should check that this file already imports System.IO, which StreamReader suggests. A test should pin down that the reset writes to the combined path under PreferencesPath. It should also check that a folder with a trailing separator produces no doubled separator.